The test accessor wrappers for the command-flag enums, such as UnlockFilesCmdFlags, contain redundant `(object)` casts in their getters and setters. These add noise and likely trigger analyzer warnings. Clean them up while keeping behaviour identical, consistently across the related accessor files.

The `value__` getter casts the result of `m_privateObject.GetField` to `object` before unboxing it to `int`. The setter boxes `value` with an explicit `(object)` before passing it to `SetField`. The static flag getters for `None` and `Force` do the same double cast through `object` on `m_privateType.GetStaticField`. GetField and GetStaticField probably already return `object`, so the extra cast does nothing. The compiler also boxes the int argument to SetField implicitly. Dropping the intermediate casts leaves the unboxing semantics unchanged. The runtime still requires the boxed field to be exactly int, as the existing comment says, or exactly the enum type for the static fields.

I'm keeping the direct casts rather than switching to Convert or `as`. Those would change failure behaviour on type mismatch. The same pattern appears in the sibling accessors for UnshelveFilesCmdFlags, ShelveFilesCmdFlags and SyncFilesCmdFlags, and probably in others, so I'll apply it to all of them together. The existing tests that use these accessors should still pass. A test could read each flag through the accessor and compare it to the real enum value.